Several entity wrapper view models, including VesLeavingMgmtOpenContractDetailsResponseViewModel, mix plain pass-through properties with members that need their own handling: the StartDate/EndDate wrappers and derived labels such as ContractLengthPriod. Because everything sits in one sealed-off class body, the plain wrapper file cannot be rewritten or refreshed without also touching these special members. The goal is to let each wrapper class be split across files, and to keep these date and label members out of the plain wrapper file. Screens that bind to them must keep working exactly as today.

Today VesLeavingMgmtOpenContractDetailsResponseViewModel is an ordinary class deriving from BaseEntityWrapper. Its StartDate and EndDate are non-nullable System.DateTime. With no entity they return default(DateTime). With an entity, setting them writes and calls AddConditionalIsDirty only when Equals reports a different value, then always calls RaisePropertyChanged. ContractLengthPriod is read-only. It returns null when there is no entity or when ContractLength is zero or below, and otherwise returns the length, a space, and ContractLengthPeriodName. Nothing raises change notification for it. Sibling wrappers have the same pattern: ContractSupplierTypeResponseViewModel, RENTEVIADetailRequestViewModel and VoyageListPreviewViewModel carry date properties, computed labels and an enum Status. Each of those has its own nullability and defaults.

The root issue is that these members are woven into files that otherwise hold only uniform wrapper code. I could keep them inline and mark them off with regions, but that does nothing to stop a rewrite of the wrapper file from dropping them. Subclassing would not work either, because screens already bind to these exact type names. Making each class partial keeps the type name and the base class. It lets the special members move into a companion declaration that I own separately. Every declaration of the type must then carry the partial modifier, and there must be no conflicting modifiers or base list. The members also have to leave this file: declaring StartDate, EndDate or ContractLengthPriod in two parts of the same partial type is a compile error.

The relocated members must keep their present semantics exactly. StartDate and EndDate stay non-nullable here, so a missing entity still reads as 1 January 0001. Setting an equal date still leaves the record clean but still notifies. ContractLengthPriod still yields null for a length of 0 or below and still gets no notification. The sibling types differ: ContractSupplierTypeResponseViewModel uses nullable dates and a HasValue check, so I must not unify those behaviours while moving them. I also need to check that the companion declarations are included in the project.

Tests should cover several behaviours. With no entity, StartDate returns default(DateTime) and ContractLengthPriod returns null. Setting the same StartDate does not mark the wrapper dirty, while a different value does and also raises the change. A length of 6 with "Months" gives "6 Months", and a length of 0 gives null. Finally, the solution should build with no duplicate-member errors.